Game tests today are loose. A scripted tap can miss its target, or a game script can log an error, and the test still passes unless it happens to check the return value. The board is also random, so a test can hit a different puzzle on each run. Every scripted step should fail the test when nothing was tapped or an error was logged. Puzzles should come out the same on every run, so that failures can be reproduced.

Right now Play.Do concatenates the strings that Program.Command returns for each command and hands the result back. Only a caller that wraps it in Assert.Equal("") notices a missed tap, and most callers do not. Script errors written to Console.Error are never captured at all. I'll have the constructor redirect Console.Error into a StringWriter field. Do then becomes void and asserts, after every command, that Program.Command returned "" and that the error buffer is still empty. Checking per command means the failure points at the step that broke, not at the end of the sequence. Since nearly every test goes through Do, this is better than adding asserts at each call site. The existing caller that asserted on the returned string just calls Do now.

For the board I'll pass seed: 1 to Program.Start, which gains an optional seed that goes to Engine.Reset. I'll confirm that Engine.Reset honours it. The stricter Do exposes a test that taps cell 9 9 assuming it is a given, which is not true for every puzzle. It should pick the first non-empty cell instead. Cell(...) should also assert that a grid line exists, because a missing one would otherwise fail with an unhelpful index error.